The field chip builder hardcodes the grid size (12 × 12 cells) and the chip sprite size (96 px). If the field dimensions or chip art size change, these literals can fall out of sync with other code. The grid and sprite dimensions should come from one shared definition so every place that depends on them stays consistent.

In MakeMapChipField, the loop runs over a local const cell_num set to 12 * 12. The comment there relies on that count, because one chip is created per cell so that a field index maps to its position in fieldChipList. Sprites are loaded once per image_id through Load2DSpritesAB, which slices the "chips" sheet using a literal 96 by 96. Both numbers are probably repeated elsewhere, for example in layout, index math, or other loaders, which is where drift would creep in. I'm moving them onto GameConstants as FIELDCHIP_TOTAL_COUNT and MAPCHIP_MASS_SIZE.

Because cell_num is declared const, the replacement must also be a compile-time const, not a static readonly field. The comment's "0..143" still only holds while the count is 144, so it needs a look. Other usages of 12 and 96 elsewhere in the project should be switched in the same pass. Behavior stays the same provided the constants equal 144 and 96. A test should check that the number of chips created equals the constant, and that the loaded sprites are the expected size.